The attitude change event panel crashes when the event has no source empire. While filling in the description, it reads the source empire's color and its player and faction to build the empire name, so a null source throws before the panel can be shown. The panel should still display these events. It should show the localized agreement title and the destination status text, and simply leave out the colored empire name when no source empire exists. This keeps a missing source from breaking the event UI.

In the method that fills this panel from the AMAS message, the code deserializes the message body into destinationStatus, diploAgreementToChangeAttitude and the other values. It then calls AGEutils.ColorToHexaKey on sourceEmpire.Color. After that, for each agreement split on '-', and again after appending the "%AMAS…Format" line, it replaces "$Empire" using GuiHelpers.GetEmpireName(sourceEmpire.Player, sourceEmpire.Player.Faction). All three spots dereference sourceEmpire with no check, so a null source empire raises a NullReferenceException. I don't know for sure which callers can pass null, and that still needs a look, but the panel should cope with it either way.

An early return for a null source would leave the panel with no description at all. Guarding each use keeps the localized title and format text. I'll initialize civColorText to string.Empty, because the out assignment now happens only inside the guard. Then I'll wrap the color lookup and both Replace calls in sourceEmpire != null checks. When the source is missing, "$Empire" stays literally in the text. That is visible but does not crash. Substituting a placeholder name is a separate decision I'm not making here.

The change leaves the non-null path untouched. Other dereferences, such as Player or Faction being null, are not covered. FillGuiClassic may have the same issue and is worth checking separately. A test should build the panel with a null source empire and a valid message. It should confirm that no exception is thrown and that the description holds the localized title followed by the format text. A second test should confirm that with a real source the colored name still replaces "$Empire".